In the Pull DCA host test, the helper that builds the device's client configuration is marked async, yet nothing in it actually waits on anything. It ends with an artificial await on an already-completed task just to satisfy the compiler, and callers have to await it for no reason. Separately, the managed session the device opens is named `channel`, which reads like a transport channel and gets confusing next to `TransportChannel`. Tidy the test so its helper is honestly synchronous and its variable names say what they hold. No behavior should change.

The test starts a host, creates an IDevID for the device and builds a client `ApplicationConfiguration` through a private helper, `CreateDeviceConfigurationAsync`. That helper creates an `ApplicationInstance`, calls `CreateApplicationConfiguration`, turns on auto-accept for untrusted certificates and sets the application certificate from the identity. Every one of those calls is synchronous. The only await is `await Task.CompletedTask`, which exists purely to keep the async method from raising a compiler warning. The caller then awaits the result inline while constructing `DeviceCredentials`.

This is noise. It makes a reader expect asynchronous I/O that never happens, and it adds a state machine for nothing. I'll make the helper a plain synchronous method that returns `ApplicationConfiguration`, rename it to `CreateDeviceConfiguration` to drop the Async suffix, remove the dummy await, and call it directly. I could instead return `Task.FromResult` from a non-async method, but that keeps a fake asynchronous signature. The helper has no reason to be async, so it shouldn't be. Since the helper is private, the only caller that needs updating is the one in this test.

The second problem is the name `channel` for the `ManagedSession` returned by `ManagedSession.ConnectAsync`. The test's final assertion reaches `channel.TransportChannel.ClientChannelCertificate`, which reads as a channel inside a channel. The object is the device's session, so I'll rename it `deviceSession`. Every use has to follow. That covers the `NamespaceUris` lookups for the registrar's directory node and the certificate group, the session factory lambda handed to `PullDcaWorkflow`, and the closing assertion. I'll keep it as `await using` so disposal stays the same.

Nothing about what the test checks changes. The session still connects with Basic256Sha256, the workflow still receives the same session, and the assertions on the issuer subject, trust list contents and client channel certificate stay the same. The helper runs in the same order relative to the connect, so no setup timing moves. The thing to confirm is that no other place refers to the old method name or variable. The method is private and the variable is local, so the compiler will catch anything I miss.

No new test is needed. The existing test should still pass exactly as before: the issued certificate's raw data equals the session's client channel certificate, and the authority appears in the returned trust list. If it builds and passes, the refactor is correct.